The seat redraw code calls four shared helpers named CommonPart1 through CommonPart4, inside a region called "Common One Time Actions". The names say nothing about what each helper does, so readers of the seat-drawing and winner-redraw paths have to open each one to follow the flow. The helpers should have names that describe their actual behaviour, and their callers and comments should use those names, with no change in behaviour.

The first helper goes through the seats, refreshes their state and returns the count of occupied seats. Callers use that count for the single-player footer check. The second reads my player id and returns the seat's RelativeLayout holder, or null. The third sets the note colour on the active-seat LinearLayout and highlights the player whose turn it is. The fourth logs the bet under CHIPSINFO and updates ChipsInGame for that seat. I am naming each one for what it does: RefreshSeatStateAndCountOccupied, FindSeatHolderAndSyncOwnSeat, ApplySeatNoteColor and RecordAndShowSeatBet. I am also renaming the region to "Seat redraw helpers". Splitting the helpers further would change behaviour and is not the aim.

This is a pure rename. Every call site has to change with it: the seat activation loop (including the isFromWinner and IsFromOnStart guards), the per-seat update path that uses this.-qualified calls, and the comments that mention CommonPart1 and CommonPart3 by name. The methods are private, so the rename probably stays inside the class. I will still search for any other reference. A compile check is enough; existing behaviour tests should pass unchanged.